The VIVA tests still carry a founding round-trip test that builds a GmbH founding request, encodes it, decodes it and re-checks every field. It mostly re-verifies the generated codec, not our own logic, and it overlaps with the change round-trip test beside it. Drop it so the suite stays lean and focused on behaviour we own.

Today FoundingEncodesAndDecodesBackToTheSameValues encodes the result of Gruendung() and decodes it as FBBegehrenGmbHGruendung_CC. It then asserts SOFT and SOFT_VERS, the company name lines, AUSLAND, the address, the ORTNR, the capital and currency, and the single person's key, first name and birth date. Almost all of that is the generated codec mapping fields to elements and back. Mistakes in how we build the request would probably show up anyway in ChangeCarriesTheExtractAndTheChangedNameThroughARoundTrip, which stays. That test also does an encode and decode, but it carries the extract and the changed name through, which is closer to our own work. The same pruning is happening in the FB and ERV Firmenbuch suites. There the pure round-trip tests and some facet-only InlineData cases go, and attention moves to parser tests such as the new WiEReG ones.

I delete only this one test method and keep the class's helpers, Encode, Decode and Gruendung. Before that, I need to check whether anything else still calls them, and whether the founding path keeps coverage somewhere, so founding encoding is not left without any test at all. The change round-trip test keeps its current assertions. If Gruendung() ends up unused, I would remove it too rather than leave dead setup behind.